Figure classes assign their category from a mix of enums: FigureKind, EnumGeomType, AutoFigureCategory and others. So the same kind of figure can be tagged differently depending on where it is made, and category checks elsewhere are hard to trust. PathFigure should tag itself the same way the other figures do.

PathFigure sets Category to (int)FigureKind.Path in both constructors and again on the clone, which the clone method does on purpose even though the constructor already does it. The category override also returns (int)FigureKind.Path. The other figure classes are moving to a single FigureCategory enum: ImageFigure, ArcFigure, BackFillTextFigure and PolylineEditFigure. Path should use that enum too, so that comparisons such as fg.Category != (int)FigureCategory.Text mean the same thing for every figure. I'm swapping FigureKind.Path for FigureCategory.Path in all four places. A local alias or constant in this file won't do, because consistency is the whole point.

FigureCategory.Path's numeric value may differ from FigureKind.Path's. If so, saved documents or serialized data that store the raw int could read back wrong, and that still needs a look. A test should check that a PathFigure built through either constructor, and its clone, all report Category equal to (int)FigureCategory.Path. The category override should return the same value.